Recruiting and training heroes on the recruit screen cannot run end to end in the host. The scene has no spot where the recruited hero stands in the 3D show, and no bag pop-up root for where dropped items are looked up. Recruiting and training should play as a player sees them, so they can be tested.

For "RecruitScene", the scene setup now builds the main camera, the "UI Root Recruit(Clone)" root with its UIRecruit component, and the two frames under Video and Info. That is too little for the flows the new recruit and train tests walk through. After a hero is recruited the code places him on a stand, and the test dump expects the "ShowScene" ActorPos to hold the Actor clone. The "no stage drops this yet" path goes through the bag pop-up's UIBagFuntionClick root, which this scene never creates.

I am adding two objects to the same Make call: an empty "ShowScene_ActorPos:" stand, and "UI Root Bag Function Click(Clone)" with UIBagFuntionClick. I am not building them in the gear step, because that step handles the nested tabs, preview and ShowScene sets, while these two are plain scene-level roots like the others here. I will add a short comment naming their purpose. The H2 test should check that the refused recruit shows the drop message and that Aldric appears under ActorPos.